The `IsSelectedAdReady` getter stores its result in a local called `flag`, which says nothing about what the value means. Across the codebase, vague or misleading local names are being cleaned up so the code reads clearly. This getter's local should be renamed to match what it holds, with no change in behaviour.

`IsSelectedAdReady` switches on `adType` and sets a bool local. For UnityAds it is set from `Advertisement.isInitialized && Advertisement.IsReady()`. For AdMob it checks that `admobInterstitial` is non-null and loaded. For iAd it reads `CheckIAdReady`, but only under `UNITY_IOS`. AudienceNetwork leaves it false. Then it returns the local. The name `flag` hides the fact that the value answers "is the ad ready". `ready` says that directly, so it is the name I'll use. This matches the other renames going in alongside, such as `transform` becoming `networkTransform` and `velocity` becoming `secondsPerUnit`.

The rename is purely local. I have to catch every use, including the assignment inside the `#if UNITY_IOS` block. A non-iOS build never compiles that block, so a missed rename there would only break iOS builds. I'll leave the branch logic, the `false` default and the odd indentation under the directive alone. There's nothing new to test. The checks are an iOS compile and the existing readiness behaviour for each ad type.